The run-with-arguments tests, and the virtual-drive test that drives its dialog the same way, can hang or fail intermittently. When the test presses OK and the tool responds by opening a message box, the test run stalls and that box is never dismissed. The output check is also flaky: it can read the script's output file while it exists but is still empty. These tests should reliably press the dialog's buttons, dismiss any message box that follows, and compare the output only once it has been written.

RunTool passes a callback to Ui.Run that fires on each tick. It dismisses a DetailMessageBox if one is up; otherwise, when the RunWithArgumentsForm is visible, it reads the combo text, sets the arguments, and clicks OK or Cancel directly inside the tick. If OK makes the form open a modal dialog, that dialog's loop runs inside the tick callback, and a dialog opened inside a tick stops the ticks. No later tick comes to dismiss the box, so the test hangs. The VirtualDriveForm test clicks OK inside its tick in the same way.

I will not click inside the tick. I will post the click with form.BeginInvoke so it runs after the tick returns and any dialog it opens lets ticks go on. Because the form stays visible until that posted click runs, later ticks would press it again, so I add a pressed flag and type and post the click only once. The old condition that skipped typing when a message already existed goes away. In its place, a separate branch clicks Cancel if the form is still visible after a message was caught, so the tool can close after an error. I set cmb.Text before posting the click, so OK sends the typed text. I also record the offered text before typing, so it shows the history the dialog first offered.

The success test waits until the output file exists. The file can appear before the script writes to it, so the wait loop should also require a non-zero length. It keeps the same bound of 100 tries at 50 ms each. It should then still compare against "one two\n".